Wherever values get written into SQL, the application and the UI tests paste them straight into the statement text with hand-added quotes. A contact whose last name contains an apostrophe, such as O'Pérez, breaks the statement instead of being saved, edited and deleted like any other. Dates likewise depend on a hand-picked text format. Values should travel apart from the SQL text so any name or date works as typed. The tests should build their setup and checks the same way, and one of them should cover a last name with an apostrophe.

Today this test file keeps its own `Valor` helper. It opens an `OdbcCommand` on `Db.Connect()` for a finished SQL string and returns `ExecuteScalar()`. Every caller splices values into that string. The label-tree test builds `sqlPadre` as a `string.Format` template with a `{0}` slot followed by `_tag`. The alerts test quotes `nombre` by hand. The today-panel test passes `_tag` to `Db.Exec` and formats the movement month with `ToString("yyyy-MM-dd")` inside quotes. A second test class has an almost identical `Valor`, except it returns `Convert.ToString` of the scalar.

The root problem is in the data layer. The contacts code builds INSERT and UPDATE statements from column/value pairs whose values are already SQL literals, and the WHERE clauses go through `SQLConv.ToSQLNumber`. A last name with an apostrophe ends the literal early. I'm changing that code so each value goes as an ODBC `?` parameter, with `Utilities.ExecuteSQLStatement` taking the values after the SQL. Once the app works that way, tests that still glue strings together would be the only place left doing it. They would also hide the same quoting fault in their own setup, because `_tag` or `nombre` would only need a quote in them to fail.

I won't fix each local `Valor` separately. I'll drop both and call a single `Db.Valor(sql, params values)` next to `Db.Exec`, which also takes parameters. That gives one place to bind values. The contacts test assigns its result to a `string`, so it probably hands back the text form. `Convert.ToInt64` still reads that fine here, because all three queries this file reads through it never yield NULL: the two COUNT(*)s, and the parent lookup wrapped in IFNULL(…, 0). The `string.Format` template becomes a plain statement with a `?`, and the caller passes `"C" + _tag` as a whole. The LIKE check binds `"%" + _tag` and keeps the wildcard in the value. The month goes in as the `DateTime` itself, so the driver owns the date format.

ODBC `?` markers bind by position, so order matters wherever a statement has more than one. The movements insert binds `mes` then `_tag`. In the other classes, the multi-row contacts and events inserts bind their names in row order. Literals that never vary, such as `'UNI'`, `'Caja'`, `123.25` and the empty notes, stay inline because quoting them is not at risk. `LAST_INSERT_ID()` stays as SQL. The DELETE in the `finally` block binds `_tag` as well, so the cleanup matches the row exactly as it was stored.

Other callers have to follow. The contacts grid test switches to `Db.Exec`/`Db.Valor` with `?`. The calendar test binds its event and contact names. The export test now sets `SQLValores` before `Mostrar`, with a `?` in place of the `'x'` literal, so that path is covered too. Any remaining users of `SQLConv` in the contacts data code still need a check after the rewrite.

The test that pins down the fix is the contact round trip. The last name becomes `O'Pérez`, and the test expects "Ana… O'Pérez" after the insert, "Eva… O'Pérez" after the edit, and an empty list after the delete. That drives the apostrophe through INSERT, UPDATE and DELETE in the contacts data code. The assertions in this file keep their meaning with the new queries: C's parent is 0 before the drop and A's ID after it, nothing tagged remains once A is deleted, and exactly one fired alert carries `nombre`.